The Tiers.TxMulti code no longer resolves several short type names cleanly. Other tiers have moved types around, for example Zones now comes from T8200 and Dtmf and ProgIO from Tx9100. As a result, names in this file are ambiguous or point to the wrong place. It needs to compile and bind each name to the intended model's type again.

At the moment this file pulls in whole namespaces, such as Tiers.Common.DmrConventional, Tiers.Common.MptDmrTrunking and others. It also aliases a handful of types like Type99, Wifi and TierHooks. Some neighbouring code has changed. The Tx9400 support now exposes T8200.Zones instead of Tx9100.Zones. Tx9100 code now names T8100.ProgIO explicitly. TxDmr aliases Ptt and Zones to T8200. Because of this, short names like Zones, ProgIO, Dtmf, ChannelProfile, Emergency, KeySettings, LocationServices, P25Trunked and ThreeWaySelector probably resolve ambiguously here, or to a different tier's type.

Rather than fully qualifying every use, I'm adding a using alias for each one, pinned to the type it should mean. That keeps the file's body untouched and matches the alias style already at the top. DmrConventional still has to be imported as a namespace, so I'm only moving it below the aliases. I'll build the whole solution, because other changed files depend on the same bindings. I'll also check that Zones really means T8200 here and not Tx9100.